Buying steering upgrades has no visible effect on how the car turns. A player who has maxed out steering (STEER level 9) still gets the stock steering lock at low speed and the stock high-speed falloff. The upgraded steering values should be what the wheels actually use, both when the car is standing and as speed rises. That way the upgrade the player paid for changes handling. A car test should lock this in for a fully upgraded car driven by tilt.

In the car controller, the upgrade block reads PlayerPrefs "STEER". At level 9 it sets steerAngle to 55, highspeedsteerAngle to 28 and highspeedsteerAngleAtspeed to 67. The per-frame steering probably does not read steerAngle directly. It more likely works from defSteerAngle, a baseline that was captured before this block ran, and uses that baseline to scale the lock down with speed. So the new values are written but never reach the wheels. The fix is to refresh defSteerAngle from steerAngle right after all the STEER branches. Doing it once after the branches, rather than inside the level-9 case, covers every steering level with a single assignment. It also keeps the baseline in step with whatever the upgrade chose.

The existing drive test in the shown file already covers pedal, tilt, engine upgrade and boost. I'll extend it rather than write a new scene. I'll set STEER to 9 next to the other prefs. Then I'll add a tilt of 0.5 on x before the first frames and read FL.WheelCollider.steerAngle while the car is still slow. That first reading should be the full upgraded lock of 55.

Later in the test the car runs at Speed(90) with a tilt of 0.25, and the existing assertion on FL.WheelCollider.steerAngle expects 5. With the fully upgraded steering and the 28/67 high-speed values, that reading becomes 14. The log now holds two steerAngle lines. The new check must take the first one explicitly with log.First, while the existing Get helper is left to read the later value. I'll keep the engine torque, gear, motor torque, speedo, boost and deform assertions as they are.